The test classes for the Cash Register, Billing, Clients, Products, Staff, Reports and start-up pages each carry their own private copies of the same small helpers: building a dialog reply, reading one value from the database, raising a double-click, and clicking a main-window tab by its caption. The copies have drifted. Some read helpers close their recordset and some do not, and some tests spell the tab click out inline. I want one shared set that every page's tests use, so a fix to a helper reaches all tests at once.

In RegisterTests there are three private shared helpers. Dlg casts the dialog to a given form type. Value opens a CADORecordset, takes the first field or Nothing, and closes it. ShowTab clicks the PBAddMembership tab whose caption matches. BillingTests and ReportTests have the same tab click under the name Enter, taking any UltraTabControl rather than FmMain. ItemTests, StaffTests and the child process in StartTests write the PerformTabClick over Tabs.Cast(Of UltraTab) expression inline. The Value copies in BillingTests and ClientTests return without closing the recordset, unlike the Register one.

I'm moving them into a public module next to Harness, which every test file already depends on. I keep the closing form of Value, so the reader is released in every caller. I take the Enter shape, with a tab control plus a caption, over ShowTab's FmMain-only form, because it covers any tab control and not just PBAddMembership. Private copies would shadow the shared ones, so each must go, not just be left unused. In RegisterTests the call sites for "Cash Register" and "Schedule" become Enter(M.PBAddMembership, …).

Once the tab helper lives with Harness, the Infragistics.Win.UltraWinTabControl import can come out of the test files that no longer name UltraTab, and the Harness file gains it. Where System.Reflection was needed only for the private DoubleClick, as in ClientTests, it can go too. RegisterTests keeps its reflection and ActiveReports imports, and whether it still needs reflection is worth a check. Nothing about behaviour should change. The proof is that the existing tests still pass unchanged, including the one that leaves the register with an open sale: answering No keeps "Cash Register" selected, and answering Yes moves to "Schedule".